The patient data screen does not work. When it opens, patient names are not suggested while typing in the search box, and the intended font sizes are not applied. Clicking Save fails: the check for an existing name errors out, and saving or updating a patient does nothing useful. The screen should suggest the names already saved when it opens. Saving a new patient should store the name in upper case, show its new ID and switch the button to Update. Updating should rename that same patient. Both should keep the photos. Staff need this screen to register and correct patients.

The name-suggestion routine at the top of the class runs an empty query string through a command declared as a plain `New Object`. The late-bound `ExecuteReader` call on it can only fail, so the catch shows "error auto" and the collection stays empty. As far as I can find, nothing calls this routine or `AturUkuranFont` when the form opens. That means neither the autocomplete source nor the font sizing ever takes effect. I'll add a handler for `MyBase.Load` that calls both. I'll also give the loader a real `SELECT Nama FROM DBPASIEN` through an `NpgsqlCommand` on the connection from `Db.f7B244`, so the existing read loop fills `coll` with the `Nama` column.

The save button's duplicate check builds `SELECT COUNT() ...`, which PostgreSQL rejects. It needs `COUNT(*)` so that `Db.a23` gets a number back. After the check, the handler branches to `UbahData`, and probably to `SimpanData` on the other path. I can find no definition of either anywhere in the class, so I'll write both here. I'll first confirm that no other part of this partial class already declares them.

For the insert, I'll use a parameterised `INSERT ... RETURNING ID_PASIEN` with `ExecuteScalar`, so the new ID lands straight in `txtIdPasien` without a second `MAX` query. The name is trimmed and upper-cased, because the existing check compares `NAMA` against the upper-cased text. A lower-case entry would otherwise slip past it. I could reuse the string concatenation the check uses, but parameters spare me the manual quote doubling. After saving, the button text becomes "Update", so the next click on the same form renames that same patient. The update sets `NAMA` by `ID_PASIEN`, taken from `txtIdPasien` via `Val`. Both paths then call `SimpanFoto`.

Tests should cover several points. Opening the screen should set the fonts and offer a previously saved name in `txtCariNama`'s suggestions. A lower-case save should store one upper-case row, put its ID in the box and show "Update". Saving an existing name on a fresh form should be refused without adding a row or filling the ID. Updating should keep the same ID under the new name. Renaming to another patient's name should be refused. A save should also write both photo files.